Saving an export task whose category has since been deleted from the category store crashes the wizard page. No color entry is selected, and the save fails. The save should go through and keep the task's existing category name.

When the page writes its values back into _taskSettings, it casts cbColor.SelectedItem straight to ColorInfo and takes its Name. The nearby comment assumes DeserializeCategory has refilled the list, so a ColorInfo is always selected. That assumption fails when the stored category no longer exists in the category store. Probably nothing matches, so SelectedItem is null or not a ColorInfo, and the cast or the Name access throws.

I'll check with a type test. If SelectedItem is a ColorInfo, I use its Name as before. Otherwise I leave _taskSettings.CategoryName at its stored value, so nothing gets blanked or silently reassigned. I rule out defaulting to the first color or clearing the name, because that changes the user's data without telling them. A test should load a task whose category is missing from the store, save it without touching the combo, and assert that no exception is thrown and the original CategoryName is kept. A second test should confirm that a normal selection still writes the chosen name.